The distance reward icon lookup in GameData picks the wrong level threshold and then indexes the identity table by list position rather than by threshold value. Unless a threshold happens to equal that position, it throws KeyNotFoundException. Rewards need the icon of the highest threshold their count reaches, or the first threshold's icon when none is reached.

The code sorts the level thresholds ascending and scans them. Today it records the index only while count is below the threshold and breaks otherwise. For any count at or above the first threshold, that leaves index 0. It then looks up identity[currectIdx], but identity is keyed by threshold value, not by position. A table like 0/5/100 only works by accident at 0, and most tables throw. I'm flipping the test to count >= level[i], so the scan keeps the last threshold reached and stops at the first one not reached. Then I look up identity by level[currectIdx], the threshold value itself. This keeps the sorted-list scan rather than iterating the dictionary. Sorting already gives ascending order, so the early break stays correct.

One edge case: when count is below every threshold, currectIdx stays 0, which falls back to the lowest one. I'll update the comment to say so. A test should load a level table with thresholds 0, 5 and 100, use a reward of 10, and check that the icon resolves through the 5 entry. The other data files the test depends on probably need a look too.